The engine code has explicit casts that do nothing. `FirstInput`, `SecondInput` and `table.Output` are cast to `MetaDataset` before `.Dataset` is read. Actions are upcast to `ActionBase` before calling members like `InvolvedField`, `NewFields` and `Properties`. Collections are cast to `IEnumerable<T>` before being handed to `SeqModule` helpers. This clutter hides what each line does and makes the logic harder to review. It can also suggest a type conversion where none is needed. I want these redundant casts gone across the engine sources, with behaviour left exactly as it is.

Right now, wherever a transform reads its input dataset, the code writes something like `((MetaDataset)tranBase.FirstInput).Dataset.Fields`. The result table path does the same with `((MetaDataset)table.Output).Dataset`. The parameter-configuration builder passes `(IEnumerable<CallParameter>)incomingCallParameters` into `SeqModule.Map`. Each of these casts targets a type that, as far as I can tell, the expression already has or already converts to implicitly. The casts change nothing at runtime and add noise to code that already carries detailed comments about field selection and constant columns.

I am removing the casts rather than adding typed helper accessors. The members already return the right types, so a helper would just be another indirection around the same call. For the action upcasts like `((ActionBase)action).InvolvedField` and `.NewFields`, the direct member call should resolve to the same method, as long as the derived action types do not hide or shadow those members. That needs a quick look per type. If a derived class declares its own `NewFields` or `Properties` with `new`, the upcast would be choosing the base version and dropping it would change behaviour. Likewise, dropping the `MetaDataset` cast is only a no-op if `FirstInput`, `SecondInput` and `Output` are already declared as `MetaDataset`, or as a subtype with the same `Dataset` member. I will check the declarations rather than assume.

Generic inference is the other edge case. Once the `IEnumerable<T>` cast is gone, `SeqModule.Map`, `SeqModule.Iterate` and `appendMany` get arrays or lists directly. Wherever the type argument is spelled out, as in `Map<CallParameter, ParameterConfiguration>`, inference stays pinned. Where it is not, as in `appendMany` getting `Field[][]`, I need to confirm the element type still comes out as `Field[]`. The same cleanup applies in the lookup-column, web-request, shared-memory and bucket code, including `GetIntValue` and `GetTextValue`, which take the input dataset.

A test here should confirm that nothing changed. Two things need pinning down. Field resolution through `TrySelectField` on the first input's fields must still pick up the recorded column's `MetaColumn`. Lookup column output must still repeat the chosen source row across all target rows. If the existing suite passes and the build shows no new overload ambiguities, that is the evidence I want.